Registering a job and releasing it on completion each take the threads lock twice in a row. Other threads can act between those gaps and see half-updated bookkeeping. Each registration and each release should update the job list, counters and memory total as one atomic step.

Right now, when a job registers, it adds its identifier and memory need to threadList under threadsLock. It then releases the lock and takes it again for the MaxThreads check. On completion it decrements startedThreads in one lock. A second lock then subtracts the job's entry from MemoryUsed and removes it from threadList. Between those pairs another thread can run. A finishing job can have lowered startedThreads while MemoryUsed still counts its memory, so a concurrent scheduling check sees inconsistent state. The comment notes that the identifier must still be in threadList. The gap also gives InitMultipleProgressService, which clears the list, a chance to run first, and then the lookup throws.

I'll merge each pair into a single lock block and keep the comment inside. Nothing else needs to change. Nested locks aren't introduced, so deadlock risk doesn't grow. A stress test with concurrent start and complete calls should keep startedThreads, MemoryUsed and threadList mutually consistent.